When one row of the ball table has a word where a number belongs, for example a non-numeric radius, the configuration's Init stops at that row. The game, skill, relation and tutorial data that load after it are never loaded, so the whole battle configuration breaks. A bad ball row should be logged, and the rest of the configuration should still load. Separately, looking up an attribute factor for a type that has no list should give the neutral factor instead of failing.

Init calls each loader in turn. The comment says the other loaders log an error and return false, and Init ignores that, so one bad file does not stop the next. LoadBallType is different. It works from the "ball" DataMgr table, not a file, and nothing inside it has a try. Any int.Parse or similar on a bad column throws out of LoadBallType and then out of Init, so LoadGame, LoadSkill, LoadRelation and the loaders after them never run. I could wrap each row's parsing inside LoadBallType, which would also keep the good rows. But that changes the method's structure. Catching in Init around the single call matches how the other loaders fail, with a logged "XML load faild" message and then carrying on. The cost is that rows after the bad one are lost, and I'll say so in the LoadBallType comment. A test should spoil the radius of every ball row, reset the instance, run Init, and check that GetSkillData(1) is still non-null.

While in this file, I'll fix GetAttrFactor-style lookup. It reads m_MapAttrFactor[type] and uses arrayList.Count without checking for null. The comment already promises factor 1 for a type without a list, so a null check next to the bounds check delivers what it states.